The picture-size settings form (frmSysPicSizeSet) depends on an initialization guard call in its constructor and finds its resource type through an opaque numeric metadata handle. This makes it fragile and hard to open in the designer or maintain. It should load its resources and construct cleanly without that indirection.

Right now the constructor of frmSysPicSizeSet calls App.Initialization.InitializationGuard.Initialize() before reading TConfigFile.Instance and running InitializeComponent. InitializeComponent builds its ComponentResourceManager from a type that Runtime.Metadata.MetadataHandleResolver.GetTypeHandle resolves from the literal 33554448. It is unclear which type that number points to. If the resolver, or the guard it may rely on, is not ready, the resource lookup breaks. Because the designer and any reader cannot follow it, the form is hard to edit. The direct fix is typeof(frmSysPicSizeSet), which ties the resources to this form's own .resx by the standard convention. With that in place, the guard call in the constructor has no clear purpose and I plan to drop it.

Before removing the guard, I still need to check whether anything else in this form or in TConfigFile depends on the guard having run. Other forms probably use the same pattern and should get the same treatment. A test should open the form and confirm that the resources load (icon, texts) and that the config values appear without any prior initialization call.